In the data window, the "Used by" list for a selected data entry shows every one of my own entries that has any Used text, even when that text never refers to the selected entry. It should list only my entries that actually name the entry being previewed; otherwise the list is misleading.

Right now the loop over _mine keeps any entry whose Used field is non-empty. That means a single entry of mine with any Used text appears under every data entry I open, tagged as "(mine)". Lines from DataTools.UsedBy are only checked for a prefix match, so an entry is skipped whenever a listed line starts with its name. The filter has to ask whether m.Used names d.Name within the current group. A bare substring test would match too much, for example one name that is a prefix of another. So I plan a DataTools helper that takes the Used text, the name and the group, probably matching names the same way UsedBy does. Null or empty Used must return false, and the prefix dedup stays.

Alongside this, the old inline "value:" form should give one row per comma instead of one row holding everything after the first comma. I test that "bosses, Eikthyr, gd_king" gives the rows Eikthyr and gd_king. For the window itself, a test should check that an own entry naming a different entry is left out and one naming this entry is listed.